Losing a life currently undoes too much and too little at once. The letter count drops to zero, wiping out letters carried over from levels already won in the short game. Meanwhile the bubbles already collected on this level stay gone, so a player who must collect them again cannot. A new life should restore the count the level started with and put back every bubble it started with. The tests should cover both the full alphabet level and the short game.

Today StartNewLife resets the player and sets the static letterCount to 0. Nothing restores the level's letters list, so a collected bubble stays removed after a death. Because letterCount is static and carries over into the next level, zeroing it also throws away progress earned on earlier levels. In the short game that breaks the rule that the count carries forward. The existing death test only checks that the count is 0, so it never caught the missing bubbles.

The level needs to remember its starting state. Right after LoadTiles in the constructor I take a copy of the letters list and the current letterCount. StartNewLife then restores both. Resetting to 0 is wrong for anything past the first level. Reloading the whole level from the file would be heavier and would also disturb enemies and the timer. One detail still needs a look: the copy holds the same Letter objects, and the short-game test shows a bubble's L changing to "E" after a pickup. I should check whether that kind of per-letter state also needs resetting.

For tests, the alphabet death test should assert that all 26 letters are back. It should also assert that some letters were taken before the death. The short-game test needs the carried count of 4 in place before its level is built, since the snapshot is taken at construction. A new life must then show 3 bubbles and a count of 4. Because the screen now stores the previous-press flags on every frame, A held through the death would not count as a fresh press. The test therefore needs one idle frame before pressing A to respawn.